In KvalitaSystem, the safe-quality fallback stores the Transform returned by the dialog manager in a local variable that nothing reads. This leaves an unused local and a likely compiler warning. The dialog should still be shown the same way, with no leftover variable.

When the stored launch count `bezpecnaKvalita_pocetSpusteni` reaches or passes `bezpecnaKvalita.pocetNezdaru`, KvalitaSystem calls `DialogManager.ZobrazDialog`. It passes the localized "quality reduced" text and fixed arguments. It then sets `StupenGrafiky` to 0 and marks the check as passed. The call returns a Transform that goes into `bezpecnaKvalitaDialog`, but nothing after it reads that variable. It is dead weight and probably raises an unused-variable warning. The other files in this cleanup pass rename vague locals and a method parameter and touch nothing else, so this fits the same housekeeping.

I will drop the assignment and keep the call as a plain statement. I keep the arguments exactly as they are, so the dialog, its duration and its width do not change. Discarding the return value has no side effects, because the method runs either way. There is no new logic to test. It is enough to check that the fallback still shows the dialog and resets the graphics level to 0, and that the build has no warning for this line.